The protobuf message classes under com.teldefen.game.vo write every field number in their ProtoMember attributes with a redundant cast, such as (int)1. The literal is already an int, so the cast only adds noise and makes the attributes harder to read and compare. The tag numbers should read as plain literals across the message classes, with the wire format left exactly as it is.

In this class, the three ProtoMember attributes, for eResult, eRewardType and iRewardValue, pass their tags as (int)1, (int)2 and (int)3. The first ProtoMember constructor argument is an int tag, and an integer literal is already typed int. The cast therefore does nothing at compile time, and the emitted attribute metadata is probably identical. The same pattern shows up in the sibling message classes, including the equip, unequip, strengthen and check-equip result classes. I'm dropping the cast everywhere in one pass rather than leaving a mix of styles.

Nothing else may move. Tags 1, 2 and 3 stay the same, and so do IsRequired, Name, DataFormat and the DefaultValue attributes, so serialized bytes stay compatible with the server. The only real risk is a typo in a tag number, which would silently break decoding. If whatever produces these classes still writes the cast, it would need a look so the casts don't come back. A round-trip test should pin this down: serialize each touched message, such as this answer result with a non-default eRewardType and iRewardValue, compare the bytes with those from before, and deserialize back to equal field values.